The pulse-flow/modulating-valve count and the pH-meter count are read from Config.Constants through the loose integer indexes Config.MDVLV and Config.PHMTR. These give no sign of what each slot means and are hard to keep in step with the constants' definition. Every reader should go through the named constant lists instead, so the meaning of each slot is plain and a renumbering cannot silently desync callers.

Today every place that gates pulse-flow loading, the Modules & Valves menu, the modulating valve and pump debug screens, pH logging, pH panels and the pH help and menu items indexes Config.Constants with the bare Config.MDVLV or Config.PHMTR fields. I want those reads to use the enum members instead: (int)ConstList.NumPulseFlow for the pulse-flow count and (int)Config.Constant.cPhMeters for the pH meter count. The enum names say what the slot holds, and a cast from a single enum keeps the index defined in one place. I still need to confirm that these members resolve to the same array positions MDVLV and PHMTR did. If they don't, behaviour shifts quietly, because nothing fails at compile time.

The logic around each read stays the same: the > 0 and == 0 tests and the clamps to PhMeter.MAX_NUMBER_OF_PH_METERS, MaxPumps and ModValveData.Length. Comments that named MDVLV or PHMTR should name the new members. CNDCT remains an integer index for now. I want a test that sets each constant to zero and to a positive value and checks that the menu item visibility and the pulse-flow loading follow it.